The unload-tips test in the driver test UI reports the wrong result. After a successful unload, with no tip left mounted, it shows a failure path. When a tip is still mounted, it shows "You should unload tips" as if that were success. The message should state clearly that unloading succeeded, and only when it really did.

Right now the handler ANDs together three things: the result of blo4WA2jpp.UnloadTip(axis.Ax4Type), the result of CheckTipMound(axis.Ax4Type, false, ref isTipMount), and isTipMount itself. So the success branch runs only when a tip is still mounted after the unload. That is backwards. A correct unload leaves isTipMount false, which sends a good run into the else branch. The success text "You should unload tips" reads like a failure hint anyway, and the comment above it describes the same inverted rule.

The fix is to AND with !isTipMount, so success means the unload worked, the check worked, and no tip is detected. The success message becomes "Unload tips succeeded", and the comment should say the same. I'm leaving the else branch alone. I'm assuming the false argument to CheckTipMound means the check isn't expecting a tip; that still needs a look. A test should cover two cases: a mounted tip after unload must take the failure path, and an unmounted tip with both calls true must show the success message.